When no API key is configured, or the key is only whitespace, the text-to-speech, image and vision services still build a real vendor connector and hand it the empty key. Requests then fail at the vendor instead of getting the same plain "not configured" answer the Null connectors give. A blank key should behave like having no vendor selected: these three services fall back to their Null connectors. A non-blank key should keep working exactly as now.

Today `ProvideTtsServiceConnector` builds an `OpenAIAudioServiceConnector` whenever the main vendor is OpenAI, and the existing comment even says the key is passed on without a blank check. `ProvideImageServiceConnector` and the vision provider switch directly on `Setting.Instance.AIService.Vendor`, so each vendor case builds its connector with whatever `ApiKey` holds. The result is that an empty key produces a live connector that can only fail at request time. The Null connectors already exist as the defaults. The text path probably already treats a blank key this way, given the test expecting the Null connector's notice from a translate call without a key.

For TTS I add a `!string.IsNullOrWhiteSpace(apiKey)` condition next to the vendor test. For the two switches, I would rather not put a guard inside every case, since the vision switch alone has five. Instead I switch on `string.IsNullOrWhiteSpace(apiKey) ? AIServiceVendorKind.None : serviceKind`. A blank key then falls into the same path as None and keeps the Null connector without touching any case body. `IsNullOrWhiteSpace` covers a null key, an empty key and whitespace-only input. I also update the comments so they say a blank key keeps the Null connector. The STT and embedding providers use their own vendor settings and still need a look to see whether they apply the same rule.

Tests should pin both sides. With a non-blank key such as "test-key", the TTS, image and vision workers must still reach the OpenAI connectors and return real output. With an empty key, each provider must return its Null connector rather than an OpenAI one.